Paged fetching misbehaves in two ways. Pages after the first are built from the caller's original request rather than the first-page request that was actually sent. A caller who cancels their own token sees the operation end quietly instead of getting cancellation reported.

In both paging helpers I pass FirstPage(request) straight into fetch and keep using the untouched request afterwards. The follow-up page requests are probably derived from `request`, so whatever FirstPage sets up (paging fields, defaults) is lost for every later page. The smallest fix is to assign the result back to `request` inline, `request = FirstPage(request)`, so the rest of each method works from the request that was really sent. It doesn't need a new local or any edit to the later page-building code. A test should check that the second page's request carries the state FirstPage established.

Further down, a bare catch of OperationCanceledException swallows every cancellation. That includes one the caller asked for through `cancellationToken`. I'll add a filter so the exception is swallowed only when that token is null or not cancelled. Internal cancellations still end quietly, but caller cancellation propagates. Tests should cover three cases: a cancelled caller token throws, a null token keeps the old swallowing, and an internal timeout still returns normally.